In the Android in-app purchase inventory callback, the names don't say what they hold: the JSON payload is `s`, the parsed list is `jsonMap`, and each entry is `v`. This makes the product-parsing code harder to read and maintain. The names should say what each value is, and behaviour should stay exactly the same.

`OnQueryInventorySucceeded` in AndroidIAP takes a JSON string. It returns early if the string is null or empty and logs it. It parses the string with `JsonMapper.ToObject` into an `IList`. For each entry cast to `IDictionary` that has both "productId" and "price", it adds a `GoogleProduct` to `products`. The logic is fine. The trouble is `jsonMap`, which is really a list, and the bare `s` and `v`. I'll rename them to `json`, `items` and `item`. That follows the `json` parameter name already used in the iOS callbacks. A wider refactor, such as typed deserialization, would go beyond a naming cleanup, so I'm not doing it.

The `PurchaseCallback` forwarder uses the same `s` parameter, so it gets renamed too for consistency. That is purely cosmetic, because the only call shown passes the argument by position. The null-item case (`as IDictionary` returning null) and the behaviour of the try block stay as they are. A test only needs to confirm that a sample inventory JSON still yields the same products.